When one dialogue ends and the next begins right away (for example, a new talk started from the finished talk's completion callback), the new scene's background music and room ambience can go quiet and stop shortly after starting. The previous scene's audio fade-out keeps running over the new loop. The same kind of leftover shows up in the body text: a tremble from an earlier line can keep moving the text after the next line appears. Back-to-back scenes and lines should start clean, with the new music and room sound left playing.

Right now EndScene starts two FadeAudio coroutines that take bgmSource and roomSource down to 0 over 1.2s and 0.6s, and it keeps no handle to either. The scene-start code sets the clip, turns on looping, sets volume to 0 and fades the sources in. If a new Show is called from the onDone of the previous talk, both sources get reused while the old fade-outs are still running. The comment I plan to add states what follows: the leftover fade lowers the new loop and then stops it. The body-text tremble has the same flaw. Tremble on bodyText.rectTransform is fire-and-forget, so a tremble from an earlier line can still be running when the next line shows, and when it finishes it puts the body text back where that earlier line had it.

I'll keep each of these coroutines in its own field (_bgmFadeOut, _roomFadeOut, _tremble) and stop it before the thing it would fight with starts. The bgm fade is stopped inside the branch that sets up the new bgm clip, and the room fade inside the room branch, so a scene that has no clip of its own still lets the old fade finish. The tremble is stopped at the start of each line, before SetFocus. StopAllCoroutines is the other option the code points to, but this view also runs the main _routine, Shake and the fade-ins, so it would cut too much. Restarting the fade-in alone wouldn't help either, because the old fade would still be writing to volume. Calling StopCoroutine on a coroutine that already finished is harmless, so I don't need to clear the fields. I only need the null check for the first use.

Separately, the card view's Clear should stop its pop coroutines before it destroys the cards, so that nothing animates a destroyed object. That follows the same cleanup idea.

The test should add an AudioSource as bgm and configure it through ConfigureLife with a clip. It should call Show with a one-line talk whose onDone calls Show again, press through the first, and then wait long enough that the old 1.2s fade would have finished. It then checks that dialogue is still open and that bgm.isPlaying is still true.